The login-platform grid item for the SDK login screen (icon, name and login button) sits inside the SLGGame namespace. It should live in the global namespace, like the login-platform sprite control. Prefabs must keep working, and it must still build on the shared SLGGame UI base.

Today WCGPGUIMonoSDKLoginGridItem is declared inside namespace SLGGame and derives from _AALBasicUIWndMono. Its three public fields are imgLoginIcon, txtName (marked TransManually) and btnLogin. I am moving the WCGP login-platform classes out to the global namespace, and WCGPGuiWndSprite gets the same treatment. So I drop the namespace wrapper and add a using SLGGame directive, so the base class and attributes still resolve. I could instead keep the namespace and make callers import SLGGame. But that leaves the login-platform types split across two conventions, so I am making them match.

The field names and types stay as they are, so serialized data on prefabs should carry over. Unity binds a MonoBehaviour through its script file rather than its namespace, but the class name must keep matching the file name. Any code that names this class as SLGGame.WCGPGUIMonoSDKLoginGridItem probably needs a look. A check should confirm that the login prefab still has this component attached, with all three references intact.